The custom combo box control leaks GDI resources. Each time its border, button or glyph colour changes, a new brush replaces the old one without releasing it. The painting code also never releases the graphics path and graphics object it creates. A form that recolours the control often, or repaints it many times, slowly uses up GDI handles. All of these resources should be released properly.

The control keeps two long-lived brushes, _dropButtonBrush and _buttonGlyphBrush. The setters for the border colour, ButtonColor and the glyph colour each assign a fresh SolidBrush and leave the old one for the finalizer, which holds a GDI handle until then. The drawing routine builds a GraphicsPath gp, fills it with gr, and releases neither. The component's Dispose(bool) only disposes components, so the brushes outlive the control. My fix disposes the old brush in each setter just before replacing it. I also release gp and gr at the end of the drawing block, and dispose both brushes inside the disposing branch before base.Dispose.

A using block would be the neater fit for gp and gr, but explicit Dispose calls keep the change small. I still need to check where gr comes from. If it is a Graphics handed to us by a paint event, disposing it would be wrong. I'm assuming it is created locally, which is probably the case, but I'll confirm. The setters also assume both brushes are never null, so I'll check that their field initialisers always create them. A test could set each colour property repeatedly and confirm that painting and disposal still work without exceptions.